The service statement detail data-access methods leave connections open whenever a database call fails. This affects the insert that returns the new row's GUID, selecting a detail by ID, selecting all details for a statement, and deleting by statement ID. When the stored procedure throws, or the returned key cannot be turned into a GUID, the code that closes the connection (and the reader, where one is used) never runs. Under repeated errors this can leak pooled connections. Cleanup should always happen, on success and on failure, and each method's results and exceptions should stay exactly as they are now.

Each method in this class follows the same pattern. It builds a command and runs ExecuteScalar, ExecuteReader or ExecuteNonQuery. It reads the result, then calls DorsanexConnectionManager.CloseConnection with cmd.Connection and sqlTran. The two select methods also call dr.Close() just before that. All of this runs in a straight line, so any exception before the close skips it. In the insert method the conversion is part of the risk too. Convert.ToString turns a null scalar into an empty string, and new Guid rejects that with a FormatException, so even a normal "no value returned" case ends with the connection left open.

The fix that fits the existing code is try/finally around the work, with the close calls in the finally. The obvious alternative is a using block on the reader or the connection. I don't want a using block on the connection, because CloseConnection takes the transaction and probably decides whether to close based on whether a caller-supplied connection or transaction is in play. Disposing the connection directly would skip that logic and could break callers that pass in sqlcon or sqlTran. A using block on the reader alone would work, but it splits the cleanup across two styles. A finally that closes the reader first and then calls CloseConnection keeps the order the current comment asks for, with the reader not left open on the connection.

For the readers, I declare dr as null outside the try and assign it inside, so a throw from ExecuteReader itself still reaches the finally. The finally then has to guard with a null check before calling Close. In the insert method, q has to be declared before the try and assigned inside it so it can still be returned afterwards. Since any throw propagates out of the method, the compiler sees q as definitely assigned at the return. The delete method just needs the ExecuteNonQuery call wrapped. Return values don't change: a new GUID, a model or null, a list that is never null. Exceptions still reach the caller, because a finally does not swallow them. If CloseConnection itself throws inside the finally, that exception would replace the original one. I accept that, as it is no worse than what a failing close would do today.

Nothing outside this class needs to change, since the signatures and behaviour on success stay the same. Other data classes in the project probably share this pattern and may deserve the same treatment, but that is a separate look.

A test should force each method to fail, for example with a stored procedure error or an insert whose scalar result is null. It should check that the exception still surfaces and that the connection was closed afterwards when no external connection or transaction was supplied. It should also confirm that when a transaction is passed in, the connection handling still follows whatever CloseConnection decides. The success cases should still return the same model, list or GUID as before.